The minimal-API endpoints for recording start, stop, pause and resume go through a helper named just `Conflict`. The name suggests it always produces a 409, when it actually returns the action's result and only reports a conflict when the action fails. The other helpers in the same file are named after both outcomes, such as `OkOrNotFound` and `NoContentOrNotFound`. I want this helper named the same way so the routes read accurately, with no change to how the endpoints behave.

The four recording routes pass a lambda to the generic `Conflict<T>(Func<Task<T>> action)`, which runs the action inside a try block. It probably returns the value as a success and turns a failure into a 409. Right beside it sit `OkOrNotFound` and `NoContentOrNotFound`, whose names state the success result and the failure result. `Conflict` names only the failure. It also reads like the framework's own conflict result, so a reader scanning the route table could think those endpoints always answer 409. I'm renaming it to `OkOrConflict` to follow the existing pattern, rather than adding a comment or moving it into a separate class. The name is the only misleading part.

The body and signature stay as they are, so type inference from the lambdas works as before. This includes the pause and resume lambdas, which await the operation and then return `GetStatusAsync()`. All four call sites have to change together. I still need to check the rest of the project for other references to the old name. I'm making similar naming cleanups elsewhere at the same time, such as `pendingSessionIds`-style names in the post-processor and the session restore in `RecordingManager`, and none of them should change behaviour. Tests should pin down that start, stop, pause and resume still return success with the same payload, and still return 409 in whatever failure cases returned it before.